When a cached value's key changes after it has been cached, for example when an item is renamed, the cache stops tracking it correctly. Looking it up under its new key misses. Looking it up under its old key still returns it. Removing it by its new key leaves the stale entry behind. Lookups and removals should follow each value's current key, as reported by the cache's key selector, so that renamed items are found and removed under their real key.

Right now `Find` is a plain `TryGetValue` on `_items`, and `Remove` is a single `TryRemove` by the given key. Both trust the key under which a value was first stored. Values are mutable, though, and `KeySelector` can report a different key later. The dictionary then holds entries under keys that no longer match their values. The cache is never told about such changes, so I can't rekey at the moment of the change. The alternative, making every caller notify the cache, is something the code gives me no hook for. So I correct lazily. In `Find`, a hit counts only if `KeySelector` (when set) still maps the value to the requested key. On a miss or a mismatch I sweep the whole dictionary, move each stale entry to its current key, and look up again. The sweep costs a full scan on every miss, which I accept because a cache with no selector keeps the old fast path.

For the sweep I use `TryRemove` on the old key, so that only one thread moves a given entry. A value whose selector now yields null is dropped rather than reinserted. `Remove` must also drop any entry whose value's current key equals the argument, even if that entry is still stored under an old key. Tests should cover three things. First, after renaming a cached value, `Find` with the new key returns it and `Find` with the old key returns the default. Second, `Remove` with the new key clears an entry still stored under the old key. Third, caches without a selector behave as before.